Code that reads values out of settings items, or clones an alert's order request, is full of casts that say nothing: casts back to a base type to reach `Value` or `Clone`, and `(Color)` casts on colour settings. Reading a setting's value should take no ceremony, with behaviour unchanged.

The copy constructor here casts `a.orderRequestParameters` to `OrderRequestParameters` only to call `Clone()`, then narrows the result with `as PlaceOrderRequestParameters`. When settings are applied, it casts `settingItemOrderRequestParameters` to `SettingItem` just to read `Value`. Colour settings elsewhere are read through `(Color)color.Value`. These casts are noise. If the settings item types now expose their value with a proper type, which I still need to check, the upcasts to `SettingItem` could also reach the base member instead of the derived one. So I want callers to use the item's own `Value` and the field's own `Clone` directly.

Behaviour must stay the same. I keep the `as PlaceOrderRequestParameters` narrowing and its null check, so a settings item that holds some other request type is still ignored. The clone must still produce a separate request, as the comment promises. Other call sites that read `Value` through similar casts probably need the same cleanup. A test should check that editing a cloned alert's order leaves the source's order unchanged, and that applying settings picks up the stored order parameters.